The music tests no longer match the game. Opening the pause menu now lands on a map page that plays the menus' own music layer, so "nothing is playing while paused" is wrong. The second solar system is locked, so the music player's next button should skip its track. Each test also answers the first-boot dialogs by pressing the face button a fixed number of times, and that breaks whenever the intro changes. I want the tests to reach active play the same way the rest of the suite does, and to assert what the game actually does now.

Today the in-game layers test goes to the title, presses Return, and then calls the local AnswerDialogs helper to press Space thirteen times with short waits. It then holds W to fly. The music player test does the same thing through HostRun.ToGame plus AnswerDialogs(13). The tutorial test in another class borrows MusicTests.AnswerDialogs too. That hard-coded count of thirteen is the fragile part. It encodes how many tutorial and Sol intro dialogs appear, so any change to the first-boot flow breaks three tests at once. I want one shared boot-to-play prefix on HostRun. Each test should prepend it instead of counting presses, and AnswerDialogs, with its StringBuilder import, can then go.

The layers test needs to check the title music before entering play. So I take the title prefix, insert the music show, and append the rest of the play prefix by cutting ToTitle's length off the front. That is simpler than keeping two parallel constants in step. The flying input changes from W to D. Probably the current controls fly on D, but I should confirm that against the input bindings before relying on it. If the wrong key is held, the FLYING/IDLE assertions will fail in confusing ways.

The pause assertion has to change meaning, not just form. The pause menu now opens on its map page, and that page plays the UI_Generic layer. So "no '= playing' at all" is false by design. The right check is that the game's IDLE layer is no longer playing and UI_Generic is. That keeps the intent that pausing stops gameplay music, without forbidding the menu's own layer.

For the music player, pressing next used to land on "Track2", the extra track after the solar systems. With the second system locked, next should skip it and show "Track3". Previous should still return to "Track1". On the host side the player page must be saved inactive in WireMusicPlayer. It should only wake when it is first shown, after the pause menu it joins in Awake exists. Otherwise the four RightControl presses may not reach a properly wired page.

In the tutorial test, the first run waits 7300 ms after showing the advisor. Tutorial states logged during that wait should not count toward the first-boot chain. So I count "state: Tutorial" only in the output before the "> " echo of the advisor show, and the expected value of 10 stays the same. The tests should pin down a few things. The title layer plays at 0.75. Flying and idle swap as movement starts and stops. Pausing stops IDLE and plays UI_Generic. The player can toggle loop and one-shot layers. Next skips the locked system's track and previous returns to the first.